A rain series or storm run from gegevens.xml writes only a balance file today, r_balans.xml or g_balans_<code>.xml. Users who compare runs also need, for each storm, the water level and flow of every facility from the start through each step, plus the relations between facilities. For the rain series they need the relations with their volumes, and the overflow and level events, split by the overflow and rain pauses set on the series. Facilities tied to a usage pattern (Dbt_rel) should also empty by that daily and hourly pattern rather than at a flat rate.

Right now `Belasting_rekenen` reads a fresh system with `Fh_gegevens`. It calls `Simulatie.Rekenen` once and hands the returned outflow array to `Fh_balans` under a file name built by the caller. Everything between the first and the last step is lost, because `Rekenen` only returns the cumulative outflow per object. Emptying 1 of a facility has no notion of time of day, so a facility with a nonzero `Dbt_rel` empties at the same rate at night as at peak hours.

The storm output needs to be written per step, and the series output needs events detected per step. I could make `Rekenen` return a full time series, but a rain series can run for many steps. I'd rather give `Rekenen` an optional callback, invoked after each step with the step index, that step's rain and the outflow so far. The storm case writes a height record and a flow record from it. The series case feeds it to an event collector that keeps per-object state, the events found and the series needed for levels. Both new parameters of `Rekenen` default to null, so other callers keep their behaviour, but I still need to check them. `Tijdstap` needs a factor for emptying 1. When there is no usage table, that factor is 1.0, which should leave runs without `Dbt_rel` unchanged.

To keep one entry point, the caller now passes a code instead of a file name: "r" for the series, and s_NN, e_NN or a_<code> for storms. `Belasting_rekenen` then derives every output name itself. Only the series reads `Overloop_pauze` and `Neerslag_pauze`; storms pass null. How `Utilities.Getal` handles a missing attribute still needs a look. The usage table is built only when some facility has `Dbt_rel`. It starts from the weekday of January 1st of the begin year and uses the leap-year flag of that year. Storms always start on 2000-01-01, so they get the table for that year. In `Rekenen` the day index is clamped to the table length. Because `DayOfYear` starts again at 1 each year, a series running past its first year reuses the begin year's table by day of year rather than the last day, and I should check whether that is acceptable.

For storms, the height and flow writers sit in `using` blocks so they are closed before the balance and relations files are written. Before the first step I write one record at time 0 from a zeroed array, which also serves as the previous-step buffer for flows. The time stamp for step n is (n+1) times delta_t. The series path returns early after writing balance, relations, relation volumes, overflows and levels.

Around this, `Utilities` needs the new writers: relations, relation volumes, overflows, levels, and per-step height and flow. The balance figures move into a shared helper so other writers can reuse them, with `Bal.dif` now the last value of that helper. `Simulatie` needs the event routine and the usage-table builder used here.

Tests should pin down several things. A storm without `Dbt_rel` must give the same `g_balans` as before. `g_hoogte` and `g_debiet` must hold one record at time 0 and then one per step, up to `aant_stap`. A facility with `Dbt_rel` must empty over a whole day about `Dbt_led` times 24 times the month factor. In a series, two overflows closer together than `Overloop_pauze` must count as one event, and rain periods must split on `Neerslag_pauze`. The leap-year flag and the start weekday of the generated table should match the begin year.